In the end-of-game screen code in Gestor, MostrarFinPartida uses variable names that don't say what they hold. The running maximum of the per-side scores is called casillasEnficeTotal, and the array of units found by tag is called unidadEnflelum. Both names are unclear and mislead anyone reading the icon-spacing logic. Please give them descriptive names, with no change in behaviour.

MostrarFinPartida loops over the players and asks mapa.damePuntosBando for each player's bandoJugador. It keeps the largest value in casillasEnficeTotal. That value is not a total of any kind: it is the highest single side's score. It then sets the horizontal spacing, which is the screen width in world units divided by that value plus 2. Later the method gathers every active GameObject tagged "Unidades" into unidadEnflelum, whose meaning is unclear. I'll rename the first to maxPuntosBando, because the existing comment already talks about the "largest score". I'll rename the second to plain unidades. I'm not adding a helper or reworking the loop. The goal is readability only, so the comparison, the +2 in the divisor and the iniX computation must stay exactly as they are.

The names are local to this method, so the only uses to update are the comparison, the assignment inside the loop, the spacing formula and the foreach. A companion cleanup renames rearCoords to mouthCoords in the river-mouth placement code, in the same spirit. There's no new behaviour to test. Building and confirming that the end screen still lays out the icons as before is enough. The odd case where every side scores 0 still gives a divisor of 2, unchanged.